On the 様式第六の四 statement (specified-facility care, e.g. 介護予防特定施設入居者生活介護), when a user has more than one service line, the totals come out wrong. The service-unit total, the public-expense share and the discounted unit total count only the first line, multiplied by the number of lines, and ignore every other line. The sheet shows the wrong total, and the 請求書 row gets the wrong units, cost and insurance claim. Every service line needs to count once in these totals, so that the statement and the invoice match what was delivered.

In 様式第六の四保存 there are three loops of the form For i = 1 To ADOds4.Rows.Count. They build S単位, S単位割 and S単位計, and then write them back with UPDATE 様式第六. Inside each loop the row is read with ADOds4.AsEnumerable()(0) or ADOds4.Rows(0), a fixed index. So the loop runs the right number of times but reads the first row on every pass. The result is 実績計 × 合成単位数 of row one, times the row count. With a single service the answer is right by luck, which probably explains why nobody noticed. With two or more services it is wrong.

The fix is to index with i - 1 in every place the row is read. I want all three loops to agree: サービス単位数合計, the 公費日数の割合1-weighted figure, and the 割引率 total. A fix in only one of them would leave 様式第六 with figures that contradict each other. I could rewrite the loops as For Each over the rows or use a LINQ Sum. But the loops start at 1, so the least disruptive change is to keep the loop shape and replace the hard-coded 0 with i - 1. The IIf/IsDBNull wrappers and the Val/CInt conversions stay exactly as they are. Those wrappers test the result of .ToString, so they never detect a null. Changing that is outside this fix.

On edge cases, an empty ADOds4 means the loop body never runs, which is what happens now, so the sums stay 0. A single row gives the same result as before, because i - 1 is 0. Mixed 実績計 or 合成単位数 values across rows are the case that actually changes.

A related problem sits in 様式第六の二保存, which feeds the 請求書 row. There the units parameter takes 計画単位数 where it should take 単位数合計保険分. I am fixing that alongside this, so that the '*9000' add-on items count toward the invoice units as well.

The tests should register two service codes and pin both the sheet total and the 請求書 row. For the 六四 case, 351111 × 7 plus 351121 × 3 should give 179 × 7 + 308 × 3 = 2177 on the sheet at AI39. The invoice row should then hold 2177 units, a cost of Int(2177 × 10.90) = 23729, and a claim of 21356, which is 90% of that. For the 六二 case, 371111 × 7 plus 379000 should give 5685 both on the sheet and in _単位数_点数.